Several identifiers in OverScrollViewer and the view-model code are misspelled: thumbKneight, LeftDargCommandProperty, _ChengedEvents, targrt, OnFromLayerChanged, and item_. These names make the code harder to read and search. Correct the spelling without changing behavior or any binding names.

The scroll calculation in OverScrollViewer builds a local called thumbKneight that holds the thumb's height. The LeftDragCommand CLR property is backed by a field named LeftDargCommandProperty. The field's registration already uses the correct string "LeftDragCommand", so XAML bindings resolve through that name and not the field name. Renaming the field to LeftDragCommandProperty keeps the registration string and the property name as they are, which means bindings keep working. The field is public static, so any C# code that refers to LeftDargCommandProperty breaks. I still need to search the solution for such references.

In ViewModelBase, _ChengedEvents is private, so renaming it stays inside that class. targrt is only a parameter name. OnFromLayerChanged becomes OnFromLowerChanged, which matches the "FromLower" key it is registered under. The event key string itself stays the same. item_ becomes created. Since behavior is unchanged, a clean build is the main check. A quick binding check on LeftDragCommand would be worth adding.